When a line colour is chosen but the range setting's line number is out of range (0), the message says the current line colour is used. KABE/HOKOU don't honour this. Also, HOKOU with a colour absent from the drawing must give no route without throwing.

Right now `Lw.ParaLineMake` is always called with 0 as its first argument, so no colour filter is passed in from here. That holds whatever `Hairetsu.ClrFree` and `Hairetsu.iCngLnClr` are. When colour is not free and `iCngLnClr` is 0, the user was told the current colour would be used. That means the target should be `Hairetsu.iLnClr`, not "no filter". I'll pass `iLnClr` in exactly that case and keep 0 otherwise, leaving the other paths as they are. I'm choosing this over changing `iCngLnClr` itself so the setting the user sees stays the same.

Separately, HOKOU with a colour the drawing lacks leaves `iRgnNum` at 0. `RoomMake` then probably fails. After clearing `stHokou` to empty, I'll exit early when `iRgnNum = 0`. Tests should cover three things. HOKOU with colour 5 gives an empty result and no messages. KABE with `iCngLnClr = 0` fills only the lc2 walls, with area 1000000 − 800². The existing case for colour 5 must stay empty.